Hub tab tooltips have no automated coverage. Nothing checks that hovering a tab, such as Pipelines, shows a tooltip with the correct header and description, or that moving the pointer away removes it again. A regression in either behaviour would go unnoticed, so both directions need a test.

The suite already drives the game through `_host.Run` commands and inspects scene trees. The neighbouring test reaches the editor through `PipelineTests.OpenEditor`. Hovering tabs is not covered yet. I'll write a test that opens the hub, runs "hover PipelinesTab" and then "wait 0.5" so the tooltip delay can elapse. It then reads the tree under `TooltipCanvas(Clone)`. The check is a single substring match covering the `HubTabTooltip(Clone)` entry with its Header "Tab: Pipelines" and Content "Edit and run the pipelines of the lesson". That pins both the spawned prefab and its text, not just whether something appeared.

The tree dump may contain carriage returns depending on platform, so I strip "\r" before comparing against "\n"-joined lines. For the hide side I issue a bare "hover", which probably moves the pointer off every element, and wait again. Then I assert that "HubTabTooltip" appears nowhere in the whole tree. Checking the full tree rules out a tooltip that lingers or gets reparented.